The base wrapper class for native BRepLib_FindSurface pointers is named NativeObjectBase23. That name is just a number and says nothing about what it wraps. The same pattern runs through the NativeHandles namespace, with names like NativeObjectBase69. When reading stack traces, debugging, or subclassing, you cannot tell which native type these base classes hold. I'd like this base class, and its siblings, to have a name that states what they wrap, while ownership, disposal and equality behave exactly as before.

Today NativeObjectBase23 holds a BRepLib_FindSurface pointer plus a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag. The other assumes ownership and sets the flag to true. The finalizer calls FinalizeNative. Equals compares _NativeInstance after casting the other object to the base type. NativeMemoryObject, in the same file, derives from it. None of this is wrong. The only issue is that the numeric name hides what the class is for.

I'll rename the class to FindSurfaceNativeBase so it matches the descriptive names being given to the sibling bases, such as PntFaceHandleBase and DimTolObjectsToolNativeBase. Every self-reference has to change with it: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base list of NativeMemoryObject. I'm deliberately not merging these bases into one generic class. Each one holds a differently typed unsafe pointer. A plain rename keeps the behaviour identical and the change easy to review.

Other code in the project may still refer to NativeObjectBase23 by name, for example other derived classes or casts. I need to search for it and update those references, or the build will break. Since the type is public, external subclasses would also be affected, so it's probably worth a note in the release notes. Nothing observable should change. A test should check three things. First, disposing an owning wrapper frees the pointer once. Second, a borrowed wrapper only clears it. Third, two wrappers over the same pointer still compare equal through the renamed cast.